The toolbar layout code that positions the map's buttons along the bottom edge stores its shared vertical position in a local named `onelessthan`. The name says nothing about what the value is, which is the top coordinate every button is drawn at. Anyone reading or adjusting the layout has to work out its meaning from the arithmetic. I want that value to have a name that states its role, so the layout reads clearly. The button positions, sizes and the order of the buttons must stay exactly as they are today.

The layout routine computes one vertical coordinate, the map's client height minus the pan button bitmap's height. It then builds the rectangles for pan, select-asset, locator, zoom-out, zoom-in and full-extent from it. The pan, select and locator buttons go leftward from the horizontal midpoint, and the three zoom buttons go rightward from it. The existing comment already says every button is bottom-aligned using the pan button's height, so the value is plainly the top edge of the button row. The name `onelessthan` hides that. I suspect it means "one less than" something, but that is unclear, and it does not match what the code computes.

The fix is a straight local rename to `buttonTop`, applied at the declaration and at every rectangle that reads it. I am not introducing a helper or a field. The value is only used inside this method, and keeping it local keeps the change narrow. I also leave the existing arithmetic alone. Clamping it, or computing a per-button top from each bitmap's own height, would change behaviour. If the bitmaps ever differed in height, the taller ones would overflow the bottom edge. That is a separate concern the comment already flags, and fixing it is out of scope for a naming cleanup.

Because the variable is method-local, nothing outside this method depends on the name. I still need to search the method for every occurrence so the build does not break on a leftover reference. There are seven uses, the declaration plus six rectangle constructors. There is no behavioural change to test. Existing tests or a visual check should confirm that each rectangle keeps the same X, Y, width and height as before for a given client size.